One web method in the mPOS service reads a shop's row from ProductLevel but filters on a column name the table does not have. The query fails instead of returning the shop's data. The method should find the shop by its shop type and table type. This file also still imports the pRoMiSeUtil and CommonUtil libraries, which it should no longer need.

The method builds "SELECT * FROM ProductLevel WHERE ShopTypeID=1 AND TableType=3 AND ProductLevelID={0}", formats it with iShopID, and passes it to objMySQL.List on the caller's connection. The column in ProductLevel is ShopType. The new test seeds ProductLevel with (ProductLevelID, ProductLevelName, ShopType), which confirms the name. So as written, MySQL probably rejects the query and the method gets no table data back. The fix is to rename ShopTypeID to ShopType. The rest of the query, including the string.Format building, stays as it is, so this change stays small.

I am also removing the pRoMiSeUtil and CommonUtil usings, in line with the other files dropping pRoMiSeUtil. The file still needs to compile without them, and I should check for any remaining references. A test should seed a ProductLevel row with ShopType=1 and TableType=3 and assert that this method returns it for that ID. A second row with a different ShopType or TableType should be excluded.